The clip-page fit check saves its screenshots to a fixed UIReport folder next to the executable. It ignores the root folder its caller passes in. Those screenshots should land in the run's chosen report folder, alongside the other artifacts of that run, so a run's output stays together.

Right now VerifyClipPageFits receives a root argument but drops it and calls CaptureClipPageSync with only the size. Inside the window code, SaveScreenshot builds its path from AppContext.BaseDirectory and "UIReport". So the clip-page screenshots ignore whichever folder the suite is writing to. Other checks, such as the profile color and activity shots, do not yet take a root, and they are getting root threaded through in the same way. The simplest consistent fix is to pass root explicitly instead of inventing another lookup of the output folder. The one-line forwarding in this file depends on CaptureClipPageSync and SaveScreenshot gaining a root parameter.

Any other caller of SaveScreenshot or CaptureClipPageSync needs a look, because its signature changes. The root directory must exist before File.Create runs, since nothing here creates it. A test should run VerifyClipPageFits with a temporary root and assert that clip-page-{width}.png appears there and not under UIReport.